When a profile has neither a JSON nor a binary core file, it gets an empty JSON skeleton, which is then signed. The signing step reads the just-written file back from disk. Signing should use exactly the content written, with no extra read.

Right now, when neither jsonCore nor binCore exists, the code writes the literal skeleton to jsonCore as UTF-8 without a BOM. It then calls File.ReadAllText(jsonCore) only to pass that text to CoreSaveSystem.TryGenerateKeyMForProfile. That read-back is a second disk round-trip for a string I already hold. It can also throw, or pick up different content if something else touches the file in between. The signature would then not match what this method meant to create.

I'll put the skeleton in a local constant and pass it to both File.WriteAllText and the signing call. The text is plain ASCII, so the bytes on disk and the string are the same. The normal-case result should match the previous read-back. A test should create a fresh profile and check that its first load verifies. It should also check that an existing core file is never overwritten or re-signed.